A fishing rod can't be used freely the way the other tools can. Hoe, scythe and watering can work for every class, but the rod seems restricted by the per-class weapon table. Every class should be able to equip and use the fishing rod like the other tools.

Right now `ClassWeapons.IsTool` returns true only for `WeaponKind.Pickaxe` and `WeaponKind.Scythe`. Per its summary, tools bypass the class table and every other kind only counts if it appears in the class's row. So any other kind, the rod included, is checked against `For(classId)`, and a class without `Rod` in its row is probably refused. The fix is to treat `WeaponKind.Rod` as a tool inside `IsTool`. I could add `Rod` to every class row in `For` instead, but that duplicates it per class and contradicts the documented rule that tools skip the table. I also update the class summary to name the fishing rod next to hoe, scythe and watering can.

The other changing files still need a look, to check that `WeaponKind.Rod` exists and whether callers use `IsTool` for anything beyond the class check. A test should confirm that `IsTool(WeaponKind.Rod)` is true, that every `ClassId` may use the rod, and that non-tool kinds are still limited to their class rows.